The projects shell (part 182) asks for group kinds by names this enum doesn't recognise, such as a level's delivery and production (manufacturing) groups and its screens' "...GroupType" forms. Those lookups fail today. The shell's names should resolve to the matching existing group kinds without changing what those kinds mean.

The enum lists the group kinds, including StructureDeliveryGroup, StructureProductionGroup, ProjectDeliveryGroup, ProjectProductionGroup, BandingPack and StructureBandingPack. It already aliases a few names, such as Invoice = InvoiceGroup and Supplier = SupplierGroup. The shell refers to these kinds by other spellings: StructureDelivery, StructureManufacturing, ProjectProductionGroupType, BandingPackGroupType, StructureBandingPackGroup and so on. A name-based parse of those strings finds no member. I follow the existing alias pattern and add members whose values equal the existing ones. That adds no new kinds, and anything stored by value stays unchanged. Rewriting the shell's names to match is the other option, but it would spread the change across that part.

Aliased values have a catch. When a value is turned into a string, .NET may return any of the names that share it, so display or serialisation by name could flip to an alias. I still need to check the ToString, switch and serialisation callers. Tests should confirm that each shell name parses to the intended canonical value and that the existing canonical names still round-trip.